The generated C# bindings for the FOTA stage classes in the forTws package name `Com.Gardavex.Libfota1568.Fota.FotaStage` as their base type. The shared base type is wanted in the `Fota.Stage` namespace instead, so the bindings build against one consistent base class across stage packages.

Today `FotaStage_00_GetAgentClientVersion` in the `Com.Gardavex.Libfota1568.Fota.Stage.ForTws` namespace derives from `global::Com.Gardavex.Libfota1568.Fota.FotaStage`. Its sibling forTws stages derive from that same base. The forSingle stages currently name yet another base, `Fota.Stage.ForSingle.FotaStage`. The abstract stage type is being unified as `Com.Gardavex.Libfota1568.Fota.Stage.FotaStage`. That matches where `IGardavexFotaStage` already lives, per its JNI signature `com/gardavex/libfota1568/fota/stage/IGardavexFotaStage`. So every stage wrapper has to point its base there.

I could add a type alias or keep a forwarding class at the old location. Both would leave two managed names for one Java base and muddle overload and cast resolution. So I change each base clause directly and leave the `Register` JNI names and class names exactly as they are. The other forTws and forSingle stage classes need the same edit, and some files also gain `.Handle` on `GetObject` calls. A build-level check should confirm each stage type is assignable to `Fota.Stage.FotaStage`. It should also confirm that the `Register` strings still resolve at first use.